Screens compare nAddEditMode against several different mode definitions: frmNavigation's nested enum, ModEntry, ENTRYMODE, enumAddEditMode and Enum_Liabrary.AddEditMode. Each has its own names, and some use INSERT or DEFAULT. Every screen should read the mode from one shared definition, so that add, edit and view checks stay consistent and easy to follow.

In this screen, the mode checks use frmNavigation.AddEditMode.ADD and EDIT, cast to int. Other screens compare the same nAddEditMode field against other sources: ModEntry constants, ENTRYMODE, enumAddEditMode.INSERT and DEFAULT, and Enum_Liabrary.AddEditMode.VIEW. The meaning is the same everywhere, but each screen reaches it through a different type. I am adding one AddEditMode enum in the Liabrary namespace with View = 0, Add = 1, Edit = 2 and Delete = 3. It is documented as matching what frmNavigation sets. Here I only replace the references. The conditions keep their shape, so behaviour should not change as long as the numbers agree.

The risk is a silent change in numbers. I still need to confirm that frmNavigation's ADD and EDIT really are 1 and 2, since this file also compares nAddEditMode to a literal 2. The file is in the Transaction namespace, so it probably needs a using for Liabrary, and any clash with the nested frmNavigation.AddEditMode name needs checking. A test should confirm that lines are added to bindingSourceDet only in add mode, and that the behaviour guarded by the edit-mode check is unchanged.